Opening a physical drive or volume path such as \\.\PhysicalDrive0 in the hex viewer fails today: the name is refused as a missing file or cannot be mapped into memory. Users want to inspect raw disks and volumes read-only, just as they inspect files.

The native interop class already wraps kernel32 calls such as CreateFile and BackupSeek, but nothing asks a disk handle how large it is. A device cannot go through MemoryMappedFile.CreateFromFile, and its length cannot come from FileInfo either. The stream therefore has to open the device handle itself and ask the disk driver for its length with IOCTL_DISK_GET_LENGTH_INFO. That means I need a DeviceIoControl P/Invoke. The only output is a single 64-bit length, so I declare the output buffer as out long with no input buffer. This keeps the call site simple and avoids allocating unmanaged memory. SetLastError lets the caller throw Win32Exception when the call fails.

The stream change is the larger part. Reads go through a FileStream over the handle in whole, sector-aligned chunks. AddDataBlock skips the existence check, the size check and the temp copy for devices. Tests should pin down that a device read is always sector-aligned and that a device name reaches the native open rather than failing as a missing file.